The PDF content-stream writer for paths, images and text positioning produces streams that viewers cannot parse. Matrix (cm, Tm), text move (Td), graphics-state (gs), rectangle (re), curve (c), close-path (h), fill (f, f*) and fill-and-stroke (B, B*) operators come out with the wrong operator names, separators or line breaks. Pages that draw shapes, place images or position text come out broken. Each method should emit well-formed PDF operator syntax: operands separated by single spaces, followed by the correct operator and a newline, with numbers formatted culture-invariantly. This should match the fixes going into the color and text writers.

Every operand separator, operator name and line terminator in these writer methods is built the same way. Each one calls EvoPdf.ViewerPreferences.DecryptString on one identical literal, with a key fixed once per method. In WriteValue, for example, the three calls after the matrix text all pass the same string and the same key 4, so they must return the same text. The stream needs a space, then "cm", then a newline, and those are three different things. The same holds for WriteOperator (Tm), ProcessCurve's six-point "c" form, WriteRectangleOperator and WriteSeparator2. Even the numeric format handed to ToString in WritePointTo is the same call as the separator after it. The output cannot be valid PDF whatever DecryptString returns.

The fix is to write the PDF tokens directly as literals: " " between operands, then the operator ("c", "Tm", "Td", "cm", "gs", "re", "h"), then "\n". The fill and fill-and-stroke paths write "f\n" or "f*\n" and "B\n" or "B*\n". The choice depends on whether options.Handler() is default(ImageScaling) or ImageScaling.ᜁ; that enum's naming is unclear, but the branch shape stays. I considered giving DecryptString different inputs per token, but these are fixed PDF syntax that never varies. A runtime lookup only hides what the writer emits and adds a dependency on EvoPdf.ViewerPreferences that this code has no reason to carry. The now-unused `key` locals can stay for now; they are harmless, and removing them is a separate tidy-up.

In WritePointTo I use "0.###" with CultureInfo.InvariantCulture. That gives at most three decimals and always a dot separator, which the PDF grammar requires. Elsewhere the code uses talvira.ConversionHelper.FormatNumber, and the two should round the same way. I'll check that FormatNumber also gives three decimals, so Td coordinates don't differ from re or c coordinates.

The graphics-state method currently sets settings.IsActive from this.document.ᜰ() and settings.Source from this.document.ᜱ() before registering the state through this.context.Offset().ᜮ. What those document members mean is unclear. The gs operator itself needs only the name from settings.PageLabel, prefixed by PrefixWithTag. I plan to drop the two assignments. Before that I need to confirm whether ᜮ or the settings construction already fills IsActive and Source, and whether anything that serializes the ExtGState dictionary reads them. If something does, the values must come from wherever the state is built rather than vanish.

Edge cases: WriteRectangleCoords ends with a trailing space so "re" follows directly. The fill methods still write nothing when Handler() returns neither the default nor ᜁ, and I leave that unchanged. The curve writer must end with exactly one space, then "c" and a newline, with no doubled separators. This work moves in step with the color writer (RG/rg, G/g, K/k formats) and the text writer (BT/ET, Tj, Tf, l, S, and the ActualText BDC/EMC markers). A caller also switches from WriteObject to ValidateKind for an image's text run, and text trimming now uses " \r\n". All of these have to land together or a page will mix fixed and broken operators.

Tests should pin the exact bytes. Identity matrix text plus " cm\n"; "1 2 3 4 re\n" for a rectangle; "x y Td\n" and "... Tm\n"; a six-number curve ending " c\n"; "h\n"; "f\n" versus "f*\n" and "B\n" versus "B*\n" by fill rule; and "/Name gs\n". One case should run under a comma-decimal culture such as de-DE to prove the output stays invariant. Another should check that 1.23456 formats as 1.235.